The database manager type enum carries a duplicate member, SQLite, that exists only as an alias for Sqlite under another spelling. Some modules compare against one name and some against the other, so a reader cannot tell that they mean the same value, and the alias stays in the enum only to keep those callers compiling. The goal is a single spelling for the SQLite database type across the code base. Dialect selection must behave exactly as before: the importer builds LIMIT 1 queries for SQLite and FIRST 1 queries for every other database.

In this wave importer, the dialect-dependent SQL is chosen by comparing db.DbManagerType with EnumDbManagerType.SQLite. That happens in four places: when reading the next time step after the wave header, when preparing the per-time-step select, when preparing the per-substance (Stoff) select if AnzahlStoffe is greater than zero, and when reading the last ZEITPUNKT. Each branch returns either a query ending in "LIMIT 1" or the same query starting with "SELECT FIRST 1". Every type other than SQLite falls through to the FIRST 1 form.

The problem is in the enum, not here. SQLite is declared as SQLite = Sqlite, an alias for the Sqlite member, next to other aliases such as HE85Sqlite and Access2003. Because both names have the same underlying value, comparisons against either one behave the same. The alias adds nothing except a second spelling. I want it gone from the enum, and once it is removed, every use of EnumDbManagerType.SQLite stops compiling. So this file and the viewer core's SqlDialect selection both have to switch to Sqlite. Other callers probably exist as well, and a project-wide search for EnumDbManagerType.SQLite will show them.

Another option is to keep the alias and mark it obsolete. That would leave two names for one value indefinitely, and the compiler would only warn. Removing it and renaming the callers is cleaner, and since the values are identical, there is no change in behaviour. I am deliberately keeping the other aliases, HE85Sqlite and Access2003. Those names carry meaning for particular modules, so they are outside this cleanup.

Edge cases are few. Because HE85Sqlite and Access2003 have the same value as Sqlite, a database whose type was already set through HE85Sqlite or Access2003 still compares equal to Sqlite. Those databases keep getting the LIMIT 1 queries, just as they did when the code compared against SQLite. If anything persists or parses the enum by name, such as a configuration string, it would no longer find "SQLite" after the member is removed. That needs a look before I drop it. Enum parsing with case-insensitive matching would still find Sqlite, but case-sensitive parsing would not. I will keep the comment about the SQLite and non-SQLite dialects differing only in row limiting, because it still describes the code accurately.

A test should pin down that, for a manager of type Sqlite, the importer issues the LIMIT 1 form of each of the four queries. For a Firebird manager it should issue the FIRST 1 form. The same check applied through an alias value such as HE85Sqlite would confirm that the comparison still holds for the aliased types. Beyond that, compiling the whole solution is the real check that no caller of the old name is left.